Rating with this carrier only ever returns Ground (CPS) prices. A shipment that asks for another service, such as Priority Overnight (CS.GLSPDS), is still matched against the CPS entry in the reply, so it gets the wrong charges or none. The shipment total is also wrong when a package with a quantity above one comes first: it no longer equals the sum of its package totals. Rates should follow the requested service, and totals should add up whatever the package order.

Today the rating loop reads each reply's DeliveryServiceTypes array and picks the entry whose ServiceCode equals the literal "CPS". Any other requested service is ignored. If CPS is present, the caller gets Ground prices under another service's name. If it is missing, the package is skipped and the key is never cached. I will match on tran.Service.CarrierServiceId instead. For CS.GLSCPS that is probably "CPS" again, so Ground results should not change. The comments that mention CPS need to become service-neutral. The cache is keyed by logMsg, and I still need to check whether that key depends on the service. If it does not, a cached reply could be reused across services.

The shipment totals on packs are rebuilt into a new Charges only while packageCount is 1. The later additions assume ActualRate already exists. packageCount does not reliably mark the first unit added to packs. When the quantity-2 package comes first, the total ends up different from the sum of the packages, probably because the reset fires at the wrong point or more than once. Checking packs.Packages.Count == 1 right after the Add ties the reset to the real first unit, whatever the order or quantities. The tests should rate the quantity-2 package before the box and assert that the shipment total equals both 49.40 and the sum of the package totals. They should also rate with CS.GLSPDS and check Priority Overnight's base and total, not Ground's.